When a saved perio exam info template is applied, the periodontal case type it stores is not brought back into the case type selector. Only the property grid and patient status come through. Applying a template should also set the stored case type. A template with no case type should leave the current selection alone.

The routine that loads template data into the pane writes the values into the property grid and reassigns propertyGrid1.SelectedObject. It then rebuilds the checked items in PatientStatusListBox. PeriodontalCaseComboBox is never touched, so the case type saved in the template is lost on load. The data object carries CaseTypeSel, and by convention -1 means no case type was recorded. So I set PeriodontalCaseComboBox.SelectedIndex from it only when it is not -1. Assigning -1 blindly would clear the user's current choice, which is wrong for older templates that have none. I also want to check that a stored index can't exceed the combo's item count.

Separately, the constructor builds _data but never keeps the incoming data parameter. I assign it to ExamTheme before InitializeComponent so the theme is available while the form sets itself up.

Tests should cover two cases. Applying a template with a valid CaseTypeSel should select that item. One with -1 should leave the prior selection unchanged.